The parameter-table detection helpers work, but their local variables have generic names like num1, num2, str, s, result, lowerInvariant and upperInvariant. When reading the code that picks between the direct and swapped table layouts, or the checks for label text, hash markers and blank or short cells, you have to trace each variable back to learn what it holds. Please rename these locals so each name says what the value means. Behaviour must stay exactly the same: same layout choice, same notes, same true/false answers for every input.

Right now the layout-choosing method builds a case-insensitive set of known categories, treating a null collection as empty. It scores the Direct and Swapped candidates with CountKnownCategories and picks Swapped only when its score is strictly greater. A tie goes to Direct. The note it sets is a StringTable prefix followed by the winning score. The logic is fine, but the two scores sit in num1 and num2, so the reader has to work out which one belongs to which layout before the comparison `num2 > num1` means anything. I will call them directScore and swappedScore, so the condition and both notes read on their own.

The three static predicates share the same problem. IsLabelText trims its input into `str`. It rejects empty text, hash markers, and cells made only of dashes, underscores or dots. It then tries a float parse with commas turned into dots, and a number counts as a label only if its absolute value exceeds 1E-12. Otherwise it lowercases the text and rejects a short list of placeholder words. IsHashMarker upper-cases the trimmed text and needs at least two characters with a leading '#' before looking it up in the marker array. IsBlankOrShort treats anything of two characters or fewer as short, and otherwise returns whether the text parses as a number with NumberStyles.Any. None of the names `str`, `s`, `result`, `lowerInvariant` or `upperInvariant` says what the value is. They only repeat the operation that produced it.

So I will use names that describe the value: `trimmed` for the trimmed text in IsLabelText and IsBlankOrShort, `number` for the out parameter of TryParse, and `lower` and `upper` for the case-folded forms. I am keeping this to renaming. I could restructure a few things while I'm here. IsBlankOrShort tests `Length == 0 || Length <= 2`, where the first test is already covered by the second. The placeholder-word check in IsLabelText is a long chain of equality tests that could become a set lookup. Folding those in would mix a behaviour-neutral rename with changes that need their own review. I'd rather the rename be obviously safe to read, so the conditions, the comparisons and the StringTable calls stay as they are. I am not touching the StringTable lookups or trying to read what they hold.

The edge cases are about the names, not the behaviour. The lambda in IsLabelText uses `ch`, which does not clash with `trimmed`. Each rename is local to its method, so reusing `trimmed` and `number` in two methods causes no conflict. All of these are locals or out variables rather than fields or parameters, so no other code can depend on them. The public signatures of IsLabelText, IsHashMarker and IsBlankOrShort stay the same, and so does the `ref names` call into CountKnownCategories. No caller needs to change.

I need to catch every use of each old name, especially `upperInvariant`. It appears in the guard at the top of IsHashMarker and again in the final Enumerable.Contains call at the bottom, with the marker array in between. If I miss either spot, the build breaks, so the compiler will flag it.

Tests should pin down the current behaviour so the rename can be shown to change nothing. For the layout choice: a tie picks Direct, a higher swapped score picks Swapped, and a null category collection gives Direct. In each case the note should end with the right score. For IsLabelText: "0" and "0,0" are rejected, "0,5" is accepted, a run of dashes or dots is rejected, and whitespace-only text is rejected. For IsHashMarker: a lone "#" returns false. For IsBlankOrShort: a two-character non-numeric string returns true, and a longer numeric string returns true.